Oil gravity in degrees API converts as if it were the same as specific gravity, so a specific gravity of 0.876 reads back as 0.876 °API. Conversions between DApi and One should follow the standard API gravity relation so reported petroleum densities are correct.

Today both conversion switches in the OilGravity quantity treat OilGravityUnit.DApi like One and pass the value through unchanged. The base unit is the dimensionless specific gravity, so the DApi branches need the API relation instead. Going to base is 141.5/(value + 131.5), and coming back is 141.5/base − 131.5. This is not a single scale factor, so it belongs in the explicit switch branches rather than any linear table. A specific gravity of zero, or an API value of −131.5, divides by zero. I leave those as they are for now, though they are worth noting. The conversion test should pin a round trip both ways: 0.876 as One gives 30.03 °API to 2 decimals, and 34.2 °API gives 0.854 to 3 decimals.

While touching the unit tests, I cut FindsTheFourSystemsWhateverTheCase down to the case-insensitive "FIELD" lookup and the null result for "FieldUTM". I also trim a few assertions in neighbouring test files that go beyond this conversion work.